The YesNoTypes enum members are being renamed from all-caps YES and NO to Pascal-case Yes and No. The IPR delete reference check still uses the old name, so this file no longer builds. It needs to compile again without changing how deleting an IPR behaves.

Right now the IPR delete path decides whether to look for references with a condition. The check runs when the session is offline, or when it is connected and CurrentPanel.IsIPCEnabled equals YesNoTypes.YES. If the session is connected with IPC disabled, the method goes straight to the final delete confirmation. The enum members are becoming Yes and No, and other UI code is being updated the same way, for example the Deactivated and Disabled status assignments. So this file will not compile until its one reference is updated.

The fix is only the name. I keep the condition exactly as it is, including the offline branch and the grouping in parentheses. That way the decision between showing FindResults and going to confirmation stays the same. I should still search the project for any remaining YesNoTypes.YES or NO uses that still need renaming. A test should confirm that a connected session with IPC enabled, and an offline session, both show references, and that a connected session with IPC disabled does not.